The per-player line in the voice diagnostics dump prints packet loss with the standard percent format, so the text can change with the machine's culture, for example by gaining a space before the percent sign. The loss figure should read as a compact value like "5.0%", matching the "12ms" jitter style, so diagnostic logs read the same everywhere and tests can check them reliably.

Right now each player row builds its loss field with `loss.ToString("P1")` on the float `state?.PacketLoss`, and shows "n/a" when that value is missing. The "P" specifier takes its percent pattern and symbol placement from the current culture, and some patterns put a space between the number and the percent sign. So a 0.05 loss does not always come out as "5.0%", and it does not match the compact `(jitter * 1000f).ToString("0") + "ms"` form next to it. I will do the same thing the jitter field does: multiply by 100, format with "0.0", and append "%" myself. That fixes the layout without touching the other fields. The "0.0" format still uses the current culture's decimal separator. I am leaving that alone to stay consistent with the rest of the line, but it is something to keep in mind.

The "n/a" path stays as it is. A test should set PacketLoss to 0.05 and Jitter to 0.012 on a bound P2P player, press "Dump Voice Diagnostics Now", and assert that the row contains "loss=5.0%, jitter=12ms".